A ResHandle (the class that hands out a loaded asset) that outlives its ResourceManager, through a restart or a quit, still calls into whatever manager is current when it is disposed or finalized. It can unload a bundle the new manager loaded, or spin up a fresh manager after quit. Such late disposal should leave the live manager alone.

Today Dispose always calls ResourceManager.Instance.DelResHandle(this), and calls info.DecRef() whenever the handle's info is not null. After a restart, Instance is a new manager. A handle from the old one, disposed late (say by Lua or by C# code that kept it), decrements refs on and removes handles from a manager it never belonged to, so a bundle the new manager loaded, such as the splash bundle, can be unloaded under it. After quit, merely touching Instance probably creates a new manager from a finalizer, which could lead to more requests after shutdown.

I plan to record the manager that created the handle in a readonly field at construction. Dispose then checks HasInstance() first, so it never creates a manager, and also checks that Instance is still that same manager. Only when both hold do I call DelResHandle and DecRef. The rest of the cleanup (trace, obj, info = null, args) still runs either way. Comparing against a stored manager is better than checking HasInstance alone, because a restart leaves a live but different manager. The manager's own teardown also needs to suppress finalizers on the loaders and infos it still holds, so the reflection hack in the test fixture can go. Tests should pin two things. First, that disposing an old handle after a restart leaves the new manager's bundle loaded. Second, that after a quit no manager comes back and no new requests go out once finalizers have run.